Tooltips across the settings window behave inconsistently. On the presentation PC panel, several controls have tooltips that probably never appear: the enable checkbox, the software picker, the method picker, the keep-days box and the device list. The camera password eye button appears to show its raw string key instead of translated text. The scripture listening group and the sign-in security tab appear to use a different tooltip size from everything else. Every control with a tooltip should show its localized text the same standard way, so users get the same help everywhere.

In the presentation PC panel, most controls get their tooltip through helpers such as PresentationBrowse, PresentationPill and PresentationDayBox. A handful are set up directly: _presEnable, _presSoftware, _presMethod, _presKeep and _presDevices. Each of these calls LorleVelToolTips.Set with apply: false. I take that flag to mean the tooltip is recorded but not attached to the control, so those five controls probably show nothing on hover, while their neighbours built through the helpers behave normally. I still need to check the body of Set to confirm what apply actually controls.

Other settings files have the same problem with different flags. The camera password eye button passes localize: false, so its key "ApplicationSettings_ButtonShowCameraPassword_ToolTip" is probably shown as literal text rather than looked up. The scripture listening controls and the sign-in security page and button pass larger: false, which probably gives them a different tooltip style from the rest of the window. None of these differences seem intentional. The keys follow the normal naming pattern and presumably exist in the string table.

Each of these call sites opts out of one part of the default behaviour, and that is the root of the inconsistency. I could flip each flag to true, but the simpler fix is to drop the named arguments entirely so every call uses the plain two-argument form. One call pattern is harder to get wrong than several boolean switches. If no caller needs the opt-outs anymore, the optional parameters could later be removed from Set, though I would first search the whole project for any remaining uses. For this file, the work is to call Set with just the control and key for the five direct controls. The helpers presumably already use the default form, but I should confirm that when I look at them.

There are edge cases to consider. The presentation controls are created in code rather than in a designer, so attaching tooltips as soon as each control exists should be fine; the tooltip component just needs to be ready by the time this panel is built. For _presSoftware, which uses an owner-drawn drop-down, and for _presDevices, a ListBox, hover tooltips attach to the control as a whole, not to individual items. That matches what the keys describe. The labels placed beside these controls through LabelAt keep whatever tooltip handling they already have.

The same cleanup is needed in the camera settings code and in the scripture listening and sign-in security code, so that all of them use the default form. Any other calls that still pass apply, localize or larger need a look as well. The string table must contain every key these calls use, for example PresPc_Enable_ToolTip, PresPc_Software_ToolTip, PresPc_Method_ToolTip, PresPc_KeepDays_ToolTip and PresPc_Devices_ToolTip. Otherwise the lookup will fall back to whatever Set does with missing keys.

A test should build the presentation PC panel and check that the controls named CheckPresentationPc, ComboPresentationPcSoftware, ComboPresentationMethod, NumberPresentationKeepDays and ListPresentationDevices each have a non-empty tooltip equal to the localized string for their key. A second check should confirm that the eye button's tooltip is the translated text, not the key itself. If the tooltip registry lets me read back the style, I should also assert that the scripture listening controls use the same style as the other settings controls.